Clicking a game tile in the hall loads its slot or table lobby directly, without asking the server to join the game. The player then never enters the game's lobby room, so leaving the lobby has no room to leave. The hall should join through the server first and open the lobby only once the server confirms the join.

Today OnJoinRoom records hallScenceSelect, isSolo and ESCENE_LOBBY, then calls gameManager.LoadLevel straight away. No join request goes to the server, so the client is never in the lobby room. That is probably why leaving from the slot lobby ends up as a leave with no room. My fix is for the tile to send CommandRequest(2, gameId) and leave the scene load to the server's answer. HallManager.OnJoinZoom is currently empty. It can load ESCENE_LOBBY when the join arrives, since ESCENE_LOBBY is already set before the request goes out.

The edge case is mini-games. Their rooms also arrive through OnJoinZoom, and they must keep the hall. So when room.GroupId matches a gameId in lstMiniGame, OnJoinZoom returns without loading anything. Web games still just open their page.

Tests should check three things. Clicking a tile sends the command-2 request and the scene stays Hall. The lobby loads only after the server's join. A mini-game join leaves the hall in place, and exiting a lobby sends a leave request for the named lobby room. The Slot and Lobby tests need to reach their scenes through this path as well, instead of loading the scenes directly.